When the last puzzle piece is dropped, the game should show the success panel and fireflies, freeze the timer, and keep the completed animal (the dog) on screen. Right now the finishing sequence does not reliably leave the finished animal showing. The end screen should show the completed picture, and a test should guard this.

In PuzzleManager, the case for the tenth dropped piece starts the SetNextAnimal coroutine before it sets isFinished to true. A coroutine runs its first stretch right away, up to its first yield. So SetNextAnimal probably sees isFinished as still false and treats the drop as an ordinary switch to the next animal instead of the end of the puzzle. The fix is to set isFinished first and start the coroutine after it. That is simpler than adding another guard inside the coroutine, and it keeps the existing flow.

The test's PlacePieces helper always places five pieces from a starting index, so it cannot isolate the final drop. I'll give it an explicit inclusive first and last index. The test then places pieces 6 to 9, waits, and drops piece 10 on its own. That way the success panel and fireflies are checked right after the real final piece. After a 1.5-second wait, the test should still find "dog" showing and the timer text unchanged.